Three properties on the Onshape comment model are misspelled: elementOccurences, reopendAt and resovledAt. Because the JSON keys are elementOccurrences, reopenedAt and resolvedAt, these properties never get filled when comments are deserialized. The model should pick up these values and expose them under the correct spellings.

The comment model is a plain class of auto-properties with no attribute mapping visible, so deserialization probably relies on the member names. Newtonsoft matches names without regard to case, but it cannot get past a misspelling. That means elementOccurences, reopendAt and resovledAt always stay null. I could add JsonProperty attributes and keep the typos, but that leaves a wrong public surface. Renaming the properties to elementOccurrences, reopenedAt and resolvedAt fixes the mapping and the names together, and it matches how the other members are simply named after their keys.

The rename breaks any caller using the old names, so I still need to search the project for references and update them. A test should deserialize a small JSON object that contains resolvedAt, reopenedAt and an elementOccurrences array. It should assert that all three values arrive, including the single array element, so a typo can't come back quietly.